When statistics are uploaded for one user, the selection gathers current, non-aggregated profile container entries from every user whose session is still active, not just that user. Each upload should include only the given user's own entries, so that other users' data is neither mixed in nor sent under the wrong user.

Inside the upload block, userEntries comes from _profileContainerStats. The filter keeps only entries whose SessionId is in activeSession and is not 0. The name suggests it means one user, but nothing ties it to usersid. So any other user with an active session that matches gets picked up too. The dictionary key looks like the user SID, so the fix is to add a check that e.Key equals usersid to the same Where clause. I keep the active-session and non-zero SessionId checks as they are.

If the key turns out to be something other than the user SID, this comparison would drop every entry. I need to check how entries are added to _profileContainerStats. The comparison is also case-sensitive, so the SID format used when storing should match usersid. A test should use two users with active sessions and assert that only the requested user's entries get uploaded.